The API gravity conversion in this density unit divides the "constant over specific gravity" result by a second constant, but API gravity is defined as a constant over specific gravity minus an offset. Its output is therefore wrong. It should use that formula, consistently with the other density units.

Right now the ToAPIGravity method builds an inner KilogramsPerMeterSecond.Division that puts a constant from KilogramsPerMeterHour.Multiplication over the value from ToSpecificGravityFreshWater1. It then divides that by a constant from Liters.Multiplication. The API gravity formula subtracts the second constant rather than dividing by it, so the outer step is the bug. I'm replacing only the outer operation with KilogramsPerMeterSecond.Subtract and keeping both operands and the format argument as they are. The same fix is going into the sibling density units, most of which share the pattern, though some multiply where this one divides.

The inner division stays, so a zero specific gravity still reaches it as a divisor, and the existing comment still holds. The direct (string) cast is also unchanged. I probably need to confirm that Subtract exists with the same (value, value, format) shape and returns a string. A test should pin down a known input whose API gravity equals the constant over specific gravity minus the offset, rather than the quotient.